The unallocated-basic-data report for "needAllocatingBD" can be opened with records the user has already chosen, but the test host cannot reproduce that case faithfully, so it has no coverage. A check is needed that chosen records, even unaudited ones, are listed once per organization their type's control policy sends them to, and that choosing nothing falls back to all audited masters. The host should pass parameters the way the platform does so the result can be trusted.

Today the host's ToValue turns a JSON array into a List of values, while its summary says it mimics how the platform passes parameters. The platform probably hands the "datas" custom parameter over as object[], and the report plugin probably reads it that way. With a List the chosen records would likely be ignored or fail the cast, and a test would not exercise the real path. I want to change the host so arrays become object[] and update its summary. I am not changing the plugin, because the plugin should stay matched to the platform, and the host is the part that needs to copy the platform. I still need to check for other host code or existing tests that rely on getting a List back.

The test should set up two control policies from organization 1: BD_Customer targeting organizations 2 and 3, and BD_Supplier targeting only 2. The filter string is "2, 3". Choosing records 4 and 5, which are not audited, should give C004 twice, for North and South. That shows chosen records skip the audit filter and follow only the customer policy, and that the supplier policy adds nothing.

An empty array is the edge case. It has to mean that nothing was chosen. The report then falls back to every audited master of the current organization, which should give C002 followed by C004 twice. One helper that takes the datas keeps both runs on the same data.